Scaling a texture to a width with a fractional part, such as 100.7, gives skewed output. The result has a whole number of columns, but each pixel's column and row are worked out from the fractional width. Rows then drift into each other and the image shears. Integer widths should keep giving the same result as now.

The result texture is `(int)xWidth` by `(int)xHeight`, and the loop runs over `(int)xWidth * (int)xHeight` pixels. Inside it, though, `x` is `(float)i % xWidth` and `y` is `Mathf.Floor(i / xWidth)`, both using the untruncated float. With a width of 100.7, i = 100 should be column 0 of row 1 in a 100-column texture. Instead it gets x = 100 and y = 0, which is past the last column. The error grows with every row, so the sampled source positions skew across the image.

I'll split rows with `(int)xWidth`, using an integer modulo for `x` and the truncated width as the divisor for `y`. I could truncate `xWidth` once at the top instead, but that would also change the centre maths. The centre calculation `(x / xWidth) * vSourceSize.x` divides by the untruncated value, and I'm keeping that behaviour as it is.

For integer widths, the new indexing gives the same values as before. A width below 1 truncates to 0, so the pixel count is 0 and the loop never runs. The comment about truncation needs to mention the row split too.

A test should scale to a width of 100.7 and check that index 100 maps to column 0, row 1. It should also check that output at an integer width is unchanged.